On the connection settings page, a saved connection string that contains double quotes or other special characters (Excel or Access strings often carry quoted `Extended Properties`) does not show correctly in its input box. It gets cut off or breaks the row. The full string should display and save back unchanged.

The row builder concatenates `connectionstrings[i]` straight into the `value="..."` attribute of the `connectionstring` input. Any double quote in the stored string ends the attribute early. The rest spills into the markup as stray attributes or text, so the field shows a truncated value. If the user saves the form, that truncated value goes back. An `&` can also be read as the start of an entity.

I want to encode the value for attribute context with `HttpUtility.HtmlAttributeEncode` at the point of output. The stored data stays as it is, and the browser decodes the entities, so the posted value matches what was saved. Stripping or swapping the quotes would corrupt real connection strings, so that is not an option. The other values concatenated here are the integer `i` or fixed text and need nothing. I still need to confirm that `HttpUtility` resolves in this file's usings. A test should render a row whose string has quotes, `&` and `<`, and check that the input's value round-trips exactly.